Many helpers and static fields in Module1 have short, meaningless names such as ajz, akg, ank, aoh, aib, aie and aip. Reading the string-list code, the dialog slot handlers, or the module startup and shutdown code means looking up each name to learn what it does. The comments repeat the same cryptic names, so they explain little. I want every one of these to have a name that says what it is or does. Call sites and comments should read on their own. Nothing about how the program runs should change.

In this file, most logic is clear until it calls out to a helper. ConstructStringList calls ajz, AppendStringList calls akg, the detach path copies nodes through akm, and HandleCloseEvent calls amt before accepting the event. The two change handlers both feed the current combo index into ank. The byte-array helpers call aoa and aoh, and the list accessor goes through aoe. The startup code is harder still. IsNativeStartupPending tests apv() and aib, and apw() and aid. The exit path clears aib, aih and aid. The reference count lives in aie, and the atexit list sits in aip, aiq and aio. The comments describe these flags only by those names.

I'm giving each name what its body or usage shows. The list helpers become InitStringList, AppendToStringList, CopyNodeRange, GetNodeString and ShareStringList. The byte-array helpers become ShareByteArray and DetachByteArray. The flags become perProcessInitialized, nativeInitialized and nativeStartedHere, and the count becomes moduleReferences. apv and apw become HasPerProcessInitializers and HasNativeInitializers, aqm becomes InitializeModule, and apy becomes InitializeDefaultAppDomain. For the atexit list, I use the conventional __onexitbegin_m, __onexitend_m and __exit_list_size, which sit naturally beside __native_startup_state. The qInitResources_midatec result goes into resourceInitResult. The cookie-lock accessors become SetCookieLock, GetCookieLock and FreeCookieLock, and aqp becomes CleanupModule. The dialog slots get StartProgram, StartVerify, RunNextStep and CancelRun, plus BrowseFs2Path and AcceptFs2Path.

I considered leaving the short names and adding explanatory comments, or adding descriptive wrappers that forward to the old names. Both keep two vocabularies alive, and the comments would still read "when aih is set." A straight rename with the comments rewritten to match is cleaner. The comments in IsNativeStartupPending and the exit path must be reworded, not just have names swapped, so they still read as sentences.

The subtle part is the dialog slots. The compiler checks direct calls, but slot names also appear as strings. The FS2 property dialog's MakeVtable registers "akv()" and "akw()", and Connect targets "1akv()" and "1akw()". If those strings keep the old names while the methods are renamed, the build still succeeds and the buttons silently stop working. So the strings must change in step with the methods. The dispatch switch here selects by index, not by name. Case 0 maps to BrowseFs2Path and case 1 to AcceptFs2Path, which matches the array order. Therefore I must rename without reordering. The program dialog's four slots follow the same pattern. Its MakeVtable and Connect strings probably need the same treatment, and I still need to check them.

Beyond this file, the definitions live in other partial Module1 files: the field declarations and the startup routines, the QList and QByteArray helpers, and the dialog constructors. All of them have to be renamed together, or Module1 won't compile. I also need to search the rest of the project for anything that refers to these names indirectly, by string or reflection.

A test should confirm behaviour is unchanged rather than probe new logic. The project must build. Both dialogs' buttons must still reach their handlers through the string-based connections. Closing the main window must still save settings before the event is accepted. Startup followed by shutdown must still set and clear the three flags in the same order. In particular, a second exit call must skip _cexit, because nativeStartedHere was already cleared. The moduleReferences count must return to zero so that CleanupModule runs exactly once.